When a one-key ten-battle sweep reply carries an error result, the quick-battle gain panel still opens as if the sweep succeeded. The player never sees why it failed. A failed sweep should show its error message instead of a gain, and it should still count toward the batch.

Inside the onekeytensweep branch, the reply handler calls PopQuickBattleGainPanel.Open() and then TenBattleShow with ack.items, ack.ext_items, ack.exp and ack.gold. It never looks at ack.result. A sweep the server rejected therefore shows up as a gain, likely an empty one, and the error string is dropped. I will check ack.result first. If it is non-empty, I show DataSet.GetErrorString(ack.result) in a UIDialog and skip the gain panel. The laboratory screen's sweep handler has the same flaw, so it gets the same guard, and the two stay consistent.

I am not returning early. The code that follows, which probably advances the batch, has to keep running, so a failed entry still counts. A test should feed a reply with a non-empty result and check three things: the error dialog appears, TenBattleShow is not called, and the batch still progresses. A reply with an empty result should still show the gain panel.